The guild detail panel shows the wrong experience cap. Next to the guild's current experience it shows the cap from the next level's row of the union table, not the guild's own level. The member cap on the same panel uses the guild's own level. The experience figure should come from that same row, so players see how far the guild is from leveling up.

Right now the exp line builds its denominator from m_UnionMainTable.GetConfigByKey((int)guildlv + 380000001).UnionExp. The existing comment admits this is one key above the member cap's lookup: for level 3 it reads 380000004, while the member cap reads 380000003. So the two caps on one panel come from different levels' rows. The fix is to read UnionExp from guildlv + 380000000, matching the member cap. I'm assuming the table is keyed so that this row's UnionExp is the amount needed at the current level. The other reading, that the cap should deliberately be the next level's figure, is what the current code does, and it is the thing being reported as wrong. I'll rewrite the comment to describe the row it now reads, and leave the member cap line untouched.

A test should open another guild's detail panel from the ranking and check the Exp label. For the test guild that text is "Guild_View_105: 0/1200", which pins the cap to the guild's own level row. Since the key is guildlv plus an offset, any config that lacks the row for a given level still needs a look.